The Database menu's jobs (create a translation database, open it, store its properties, delete it) have no automated tests against a real PostgreSQL server. The test helpers can connect to the server, but a test cannot yet run these jobs the way the main window does. They need a logged-in session, need their progress dialogs to report back, and ask the user questions through message boxes. Deleted databases also stay on the test server after a run. The helpers should make these jobs testable end to end, with every question answered Yes and recorded, and should leave the server clean.

Today the helper gives tests a `TEMasterDBIF` through `TEM`, hands out fresh database names, and on `Dispose` clears the Npgsql pools. Then, for every name it handed out, it drops `trans_`, `term_` and `tm_` databases that exist. That is enough for data-source tests, but the menu actions want more. `ActionsDSTrn.CreatePGDSSilent` and `ActionsDS.DropTrn` take a `Session`, show progress while a worker runs, and ask the user through `ExTEMessageBoxIF.ActiveUIFB`. Delete does not drop the database. It renames it with a `del_` prefix, so cleanup that only knows the three plain prefixes leaves `del_trans_…` behind after every delete test.

For the session I add a `Session(pgDumpPath)` method. It builds a `Session` from `TEUserSettings("Te")` whose `Servers` names the test server by `TEM.ServerPort` with the user `postgres`. It sets `TEMaster = TEM` and gives local-user rights through `TaskRights.getDummy()`. The dump path defaults to empty, which probably suffices for create, open and delete. A caller that needs it can pass a real one. I do not build a full login. The settings plus the master connection are what the actions read, as far as I can tell, though that still needs a check against each action.

The progress dialogs' workers post their results back through the current `SynchronizationContext`. Under the test runner there is none, or not one that pumps the way the main window's loop does. So `OnUI` installs a `WindowsFormsSynchronizationContext` around the call and restores the previous context in `finally`, so one test cannot leak its context into the next. I prefer this to starting a real UI thread with a message loop, which would be heavier and harder to get exceptions out of.

For the message boxes I add an `Answers` class implementing `TEMessageBoxIF`. It answers every yes/no and yes/no/cancel question with Yes. It runs `Invoke` synchronously. It records each shown text key, followed by its parameters when there are any. `ShowStacktrace` records the exception text, so an unexpected failure appears in the recorded list instead of a dialog. I write it by hand instead of using a mocking library because every member is trivial and the recorded order is what the tests assert on.

Cleanup gains `del_trans_`, `del_term_` and `del_tm_`, still guarded by `DatabaseExists`. A test should pin down that a created database reports version 16 and that a changed `ProjektNummer` survives a reopen. After `DropTrn`, the translation database should be gone, `del_trans_` plus the name should exist, and `actions.DeleteDatabase` should be the only message shown.